When the dispatcher's TCP service writes its alive timestamp and its receive port is zero, the service log keeps showing the port from an earlier run. After a restart without a port, the port entry in the log should be empty, so that nobody reads a stale port as the current one.

Today WriteAliveTimestamp writes the current IP and machine name. It then checks whether PortInternAktuell is set, reading it through GetSServiceSetting, and if so calls a removal for that setting. After that, it calls SaveSServiceLogSetting only when tcpService.EmpfangenPort is non-zero. The check and the removal probably act on the service setting rather than the log setting. If so, when the port drops to zero nothing touches the log entry, and the old port survives. That breaks what the comment there promises.

Rather than adding a separate delete path, I want to always call SaveSServiceLogSetting. It gets the port string when the port is non-zero and null when it is zero, with null meaning "delete the entry". I will leave the existing removal block as it is.

I still need to check that SaveSServiceLogSetting really treats null as a delete and does not write the text "null" or throw. If it does not, it has to change as well.

A test should cover this sequence on a combined dispatcher configuration and TCP service:
- write with port 4711 and expect "4711" from GetSServiceLogSetting;
- set the port to 0, write again, and expect an empty string.